Finding lifecycle candidates, and inheriting node extensions for them, breaks for leaves whose rendition is not the concrete DmsRendition class. Any other IDmsRendition implementation, such as a test double or a different DMS backend, is treated as missing, and the code then fails while reading its version label. Both places should accept any rendition behind the interface, for normal leaves and for reference leaves. They should then go on to ask the repository whether a newer version exists, and use the file it returns as the candidate's repository copy.

In both spots the code takes the leaf's rendition, or for a LeafType.Reference leaf the rendition of its ReferenceLeaf, and casts it with `as DmsRendition`. Straight after that it reads iDmsRen.Version.VersionLabel. That value is used as the current version label and is passed to FoundNewerVersion. When the rendition is some other IDmsRendition implementation, the `as` gives null and the next dereference throws. The code never uses anything beyond the interface here, only Version.VersionLabel. So the cast narrows the type for no reason, and the failure it causes is hard to trace.

The fix is to type the local as IDmsRendition and drop the casts. I prefer this over an `is` check that skips other implementations. Skipping would quietly leave those leaves out of lifecycle candidate detection. Failing loudly with a clearer message would still reject renditions that are perfectly usable. The interface already exposes what these call sites read.

Along with this, FoundNewerVersion's file parameter is becoming `out` instead of `ref`, so both call sites have to pass dmsFile with `out`. The comment that describes how dmsFile gets filled needs the same update. The meaning changes slightly. Whatever dmsFile held before the call is no longer seen by the method, and the method always assigns it. That matches how the comment describes its use: the returned file becomes the candidate's repository copy. I still need to check that nothing read dmsFile between its declaration and the call expecting an incoming value, and that the repository implementation and any other callers are updated to `out`.

A test should run both paths with a leaf whose rendition is a non-DmsRendition IDmsRendition carrying a known version label. It should check that no exception is raised and that this label is what reaches FoundNewerVersion. A second case should use a reference leaf and check that the referenced leaf's rendition is the one read. The test should also check that when FoundNewerVersion reports a newer version, the dmsFile it hands back is the one the candidate ends up using.